On firmware-5 analog modules whose register table moves the AI value base, the window's Modbus current-value list is wrong. Its rows still show the addresses 40001 to 40009, and the average row never gets its value. The rows should name the registers actually read, counted from the table's AI value base, with the average as the ninth register. The average row should fill in as it does on other modules.

InitialConstructor builds the rows of listViewModbusCur with fixed names. That runs before Form60XXAIDOSetting sets m_iAiValueStart from the module's table, so on a table with a different base the names are stale. The refresh routine has a second problem. It reads nine input registers from i_iStart and writes the channel rows. It then fills the average row only when i_iStart == 1. When the base moves, the current block probably no longer starts at 1, so the average row stays empty. I plan to rename the rows when the form loads, next to RefreshChannelValue and RefreshAverageSetting, because by then the base is known. Each row gets 40000 + m_iAiValueStart plus its index for channel rows below m_iAiTotal. The row after the channels gets offset 8, the ninth register, even when m_iAiTotal is less than eight.

For the average guard, I could compare i_iStart with the new base. A simpler test is whether the list has a row at index m_iAiTotal. After the loop, i equals m_iAiTotal, and only the current list has that extra row. The maximum list probably has none, so it stays untouched. The comments need updating to match.

A test should load a 6017 on the firmware-5 table with every channel enabled and put a value in the register at index 108. It should show the form, select the current Modbus tab and tick the timer. It should then check that rows 0 and 7 read 40101 and 40108, and that row 8 reads 40109 with that value.